SafeDictionary and SafeSortedList are two thread-safe wrappers, but each hand-copies the same locked indexer, Count, LockedValues, Remove and Clear, and their method sets have drifted apart. SafeSortedList offers Add and TryGetValue but no ContainsKey. SafeDictionary offers ContainsKey but no Add or TryGetValue. Callers have to remember which wrapper supports what, and any fix to the shared behaviour has to be made twice. Both wrappers should expose the same common set of locked operations with identical semantics. Each should keep its own extras: Execute, Extract and RemoveAllIf on the dictionary, ClearDictionary on the sorted list.

Today the two wrappers are near-identical. Each keeps a private collection and takes a lock around every access. The indexer getter returns default(V) for a missing key. Count reads under the lock, and LockedValues copies the values into a fresh List under the lock. The differences are incidental. SafeDictionary locks on its readonly _items dictionary itself. SafeSortedList locks on a separate _lock object, because its ClearDictionary swaps _items for a new SortedList, so that field cannot be readonly or serve as the monitor. The public surfaces also differ with no apparent reason. That is the inconsistency I want gone.

The cause is plain duplication, so I want one abstract generic base that holds the shared members once. I parameterise it on the concrete map type, with the constraint IDictionary<K, V> plus new(). Dictionary<K, V> and SortedList<K, V> both satisfy that, so each subclass keeps its real collection type. This matters for SafeSortedList: ClearDictionary has to hand back a SortedList<K, V> and assign a new one, and typing the field as a bare IDictionary would force a cast there. The field stays reassignable and protected so that ClearDictionary can still swap it.

I could make SafeSortedList inherit from SafeDictionary, or keep composition with a shared helper. Inheritance would drag Execute, Extract and RemoveAllIf onto the sorted list without anyone deciding they belong there. A helper would still leave every forwarding member duplicated. A common base with the map type as a type parameter removes the duplication and keeps each type's extras where they are.

The lock has to be a dedicated object in the base, not the collection. If it were the collection, a ClearDictionary swap would leave a thread that is waiting on the old instance locking something nobody else uses. For SafeDictionary this changes the monitor from _items to the separate object. That is invisible outside the class because _items was private, but I still need to confirm nothing else relied on it. Execute takes the lock and then calls the indexer, which takes the same lock again. Monitor locks are reentrant, so that still works and keeps the read-then-act step atomic. Add keeps the underlying collection's behaviour on a duplicate key, which is to throw, and that is now true for SafeDictionary as well. The LockedValues comment should note that a sorted map yields values in key order.

The only other work is rewriting Execute, Extract, RemoveAllIf and ClearDictionary to use the inherited lock and field, and dropping the per-class copies of the shared members. The class and method names that callers use are unchanged, and the new members on each type are additions, so existing call sites should probably compile as they are. I still want to check for any code that reflects on or subclasses these types.

Tests should cover both types:
- A missing key reads as default.
- Add of a duplicate key throws.
- TryGetValue and ContainsKey agree with the indexer.
- Remove returns whether something was removed.
- Clear empties the map and Count follows along.

For the sorted list, LockedValues should come back in key order. ClearDictionary should return the previous contents and leave an empty list that later writes land in, not the returned one. For the dictionary, Execute, Extract and RemoveAllIf should behave as before. A concurrent test that pairs ClearDictionary with writers would check that nothing goes into a collection that has already been handed back.